The services tests leave two behaviours unchecked. One is that the hospital screen shows the per-unit health price from the server. The other is that the street cred panel's rare bling and buy bling buttons open the right panels. Both should be covered so that a regression in either path is caught.

In the services scene setup, the hospital panel gets a server-filled label keyed "Unit Health Price". The label helper is being replaced by a shared ServerLabel, and that helper probably now lives elsewhere so other scene builders can reuse it. The hospital test checks current health, cost and health-after, but it never checks that this label receives its value from the reply. I want an assertion that "Unit Health Price: 25" appears on screen. That pins down the server-key wiring through ServerLabel rather than the old local helper. The 25 has to come from the fake server's reply, so I still need to confirm that value there.

The street cred test only checks the request sequence after calculating cred. I'll add two navigation checks. RareBlingButtonPushed should show "[panel RareBling]". BuyBlingButtonPushed should show "[panel BlingUpgrades]". The buy button probably sits off-screen or behind a pager, so a "swipe" comes first. Those panel names must match what the scene registers, and I still need to check that.